In the axial spring function dialog, when the function type is a table of points, the chart draws any point whose X or Y is exactly zero at the origin. A table like (0,0), (5,0), (10,10) is therefore plotted as one line from the origin straight to (10,10), and the leg along the X axis to (5,0) disappears. Points that lie on an axis should be drawn where they actually are, so the curve the user sees matches the table they typed.

The point-to-screen mapping in the CymeVio chart scales each quadrant by its own span. When X or Y is exactly zero, the point fits no quadrant, and the else branch sends both coordinates to _center. So (5,0) lands on the origin. The curve then runs from the origin to (10,10), which is exactly the wrong picture described above. The cause is that the fallback throws away the value that is not zero.

A point on an axis only needs its non-zero value placed along that axis. I plan to keep the else branch and set screenX from point.X / _dDistmaxX * _width / 2 around the centre, with Y flipped, just as the surrounding code appears to scale. I could try to push axis points into a neighbouring quadrant, but that would pick up another quadrant's span and still break at the true origin. The edge case that matters is a collapsed span: if _dDistmaxX is zero and the value is zero, the division gives 0/0. So a zero coordinate adds nothing and never divides. The final integer cast stays as it is.

The test opens the FLIP project and the axial spring dialog, picks the table type, and types (0,0), (5,0), (10,10). Because the chart draws straight onto the screen, the test pumps events before it captures the graph box. It then checks for red pixels near the middle of the leg to (5,0) and near the middle of the leg from (5,0) to (10,10). It also checks there is no red at the midpoint of a straight origin-to-(10,10) line. It assumes limits of 0..10 about the centre and a frame 20 px inside the chart. That layout probably needs a look against the actual drawing code.